The retake test checks that no email has gone to the user after a wrong security answer. It does this by filtering the captured SMTP messages and asserting that the result is empty. xUnit's analyzer flags this pattern. I want the assertion stated directly, so the build stays warning-free and a failure message shows what matched.

After the wrong answer "二中" is posted, the test calls Assert.Empty on smtp.Messages.Where(m => m.To.Contains(mail)). It means "no message addressed to mail exists", but it builds a filtered sequence and only checks that it is empty. xUnit has Assert.DoesNotContain(collection, predicate) for exactly this. It is what the analyzer suggests, and on failure it reports the offending item rather than a bare "collection was not empty". I'll swap to that overload with the same lambda, so the meaning is unchanged. Unrelated messages in smtp.Messages must still not fail the test, and the predicate keeps that true.

The later check on the correct answer, smtp.Messages.Single(...), already expresses exactly one match and can stay. The test should still pin down that a wrong answer sends nothing and the right answer "一中" sends exactly one mail to the user.